In the "Umsatzlisten" window under Mono, the grid's column headers sit beneath the tab bar "Navigator", so the first row is half hidden. The grid should begin below the tabs, leaving its headers fully visible. Add a test check to the existing Umsatzliste scenario. After recalculating and showing a list, it should confirm that the column header area of DGVMain does not overlap the Navigator on screen. If it does overlap, the failure message should report both rectangles, so the regression cannot come back unnoticed.

The layout code in the other file sets DGVMain.Location to just below the navigator, using NavigatorHeight + PaddingTop + 1. It also sets the height so the grid fills the space above the footer, and presumably it anchors the grid. Earlier, though, SetGridLayout for MasterReadOnly docked the grid with Fill. The comment I'm adding there notes that under Mono the grid keeps its docked position when only the anchor is set. The explicit Location therefore has no effect, and the grid stays at the top under the tabs. Setting Dock to None before the location is assigned is the smallest fix that works on both runtimes. I'd rather not touch SetGridLayout itself, because other layouts probably depend on its Fill dock.

The test is what belongs in this file. It adds a helper, SpaltenkoepfeFrei, that runs inside the window through programm.Lauf.ImFenster. The helper takes DGVMain through the existing Sichtbar and Feld helpers and takes Navigator as a Control. It converts to screen coordinates both the header strip, from 0,0 across the grid's width and ColumnHeadersHeight tall, and the navigator's client rectangle. It returns "frei" if they don't intersect, and both rectangles otherwise. Comparing in screen coordinates avoids any assumption that the two controls share a parent.

The check belongs right after the first NeuBerechnenUndAnzeigen call, whose result should start with "200.00|226.00| Summen ". At that point the list shows data and the layout has settled. Assert.Equal against "frei" means a failure shows the actual coordinates. IntersectsWith is strict, so rectangles that only touch at an edge count as free. That's fine here, because the location adds a 1 px gap anyway.